The request analyzer's command parsing and thumbnail handling are hard to read. The method that turns one command string into a TRepositoryCommands value has a long, awkward name, and the thumbnail-mode loop uses throwaway names like ii and jj. It also reads the "thmMode" values from the query string a second time even though they were already stored just above. I want this cleaned up with clearer names and no repeated query-string lookup. Request handling must stay exactly the same.

Today the comma-splitting loop calls GetRepositoryCommands__GetCmd for each chunk it collects. That method is public and switches on the string to return a TRepositoryCommands value. The name is unclear and repeats its enclosing context. I'll rename it to GetCommand and update the call site in the loop. Because it is public, other files might call it. I still need to search the solution for any other references before renaming, since no other file is being updated alongside this one.

In the thumbnail section, vThmModes is fetched from FQueryString.GetValues("thmMode") and null-checked, but the foreach then calls GetValues("thmMode") again. I'll iterate over vThmModes directly. That removes the redundant lookup and makes it obvious the null check guards the same collection. I'll also rename ii to vThmMode and jj to vMaxSizeStr so the UPTO and BYPERCENT comparisons and the Convert.ToInt32 call read naturally. The inner loop over "thmMaxSize" is not null-checked, so a request with UPTO and no thmMaxSize may fail there. I'm leaving that behaviour untouched because this is meant to be a rename only.

Nothing else should change. The ToUpper comparisons, the early return after ThumpnailUpTo, and the vThumbByPercent assignment all stay as they are. A test should run a request with thmMode=UPTO and a thmMaxSize value, and another with thmMode=BYPERCENT, and check they produce the same thumbnails as before. A comma-separated command list should still parse into the same sequence of commands.